There is no test that Form3 loads the devices of its configuration file (STANDARD.CFG) when it starts, so a regression there would go unnoticed. Please add one. It should check that the engine's collection is built from the saved file, with all its devices, and clean up the file afterwards. Closing Form3 in tests also has to work under Mono, where the form can stay open after the engine disposes its collection. Today the close helper can sit waiting for its full timeout there. Tests should end promptly and reliably on both Mono and .NET.

CloseForm3 today calls form.Close and then pumps DoEvents until the form is disposed or 20 seconds pass. When the user closes Form3, the engine saves its configuration and disposes the collection, which stops its reads, and then closes the form again. Under Mono that second Close is probably ignored because the engine disabled the form in the meantime. So form.IsDisposed may never turn true, and every test that closes Form3 pays the whole timeout. I want the wait to end on the collection instead. I get the engine's presented object from the "Engine1" DeviceControl, cast it to DALDATOR.Devices.Interfaces.IDisposable, and loop until the form or the collection is disposed. After that comes a short 300 ms window, because on .NET the engine hands its Close to the UI thread once the collection is gone, and I still want the form to be disposed when it is.

I considered calling form.Dispose myself or shortening the single timeout. Either would hide whether the engine actually finished its shutdown. Waiting on the collection's disposal checks that the user-visible sequence ran.

For the new test, I run Discover, save the devices to STANDARD.CFG at its full path, and open Form3. Loading happens on its own thread while the form opens. Under Mono the file's events reach progress bars whose handles are not created yet, so their Invoke fails (the errors are collected in the test; on .NET they run on the loading thread). That means I can't assert on the UI state. Instead I subscribe to the shared DeviceCollection.DeviceCollectionCreated event and record how many devices on COM ports each new collection holds, using OnComPorts. After WaitForTheDevicesOfForm3, exactly one collection should have been created, holding three devices. That pins down that the engine's collection really is the file's.

The event is shared, so the handler has to come off in Finally, or later tests would leak into the list. The file gets deleted there too. The existing loading test's Finally also needs to delete STANDARD.CFG so it doesn't leak into this one. A 60-second Timeout guards against hangs.